The Stratus job tests run only the plan check and the telemetry flush against the local Stratus stub. Two other paths that talk to the same service have no coverage there. The first is starting a QR activation, which the stub refuses. The second is sending the usage report and reading back the trial policy.

We want tests that show what the till does in each case. A refused QR activation should end without leaving a code open. A pending usage report should go out exactly once, and the stub should receive it. The trial policy should stay at its default when the service sends nothing else.

This matters because a regression here would either leave the till showing a dead activation code or send the same usage report more than once.

At the moment ThePlanCheckLeavesTheTillUnlicensed builds everything it needs inline. That is a SqliteSettingsStore over _bridge, a SystemClock, a BusinessDay starting at 5:00, a fresh till Guid, a StratusLicenceGate, and a DesktopLicenceGate wired to that Stratus gate. The QR activation test needs the same settings store, desktop gate and till id. Copying six lines of setup into it would be noise, so I'm moving the construction into a private Gates() helper that returns a tuple of settings, Stratus gate, desktop gate and till. The plan-check test then deconstructs the tuple and discards the settings it doesn't use. Its assertions stay as they are.

For the QR case the client has to reach the stub. So I first write stub.Url plus a trailing slash under TelemetryUploader.BaseUrlKey in settings. The existing uploader test probably relies on that same key, and I believe QrActivationClient reads it too, though I still need to look at how it resolves its base address. I build QrActivationClient from stub.Http, the settings, the desktop gate, the till and a short "pc" label, then wrap it in QrActivation. The two delegates are kept inert: one returns a null string, the other returns NoAnswer with an empty string. That way the test only exercises the start path. After StartAsync, which takes DateTime.Now, the view should be in the Expired phase and IsOpen should be false. The edge I want pinned is that a refusal never leaves an open code behind.

The telemetry test doesn't need the gates, so it builds its own settings store. It sets the base URL the same way, then inserts one Pending outbox row directly through _bridge. That row has entity type Telemetry, entity id t1, and a payload of {"bills":3}. I'm inserting it by hand rather than going through some recording API so the test depends only on the outbox shape that TelemetryUploader drains.

The test runs the uploader twice. The first RunAsync should return true and the second false, which shows the row is marked sent and not resent. PolicyAsync should then still equal TrialPolicy.Default, because the stub offers nothing different. Finally the test reads /admin/telemetry from the stub, parses it as a JSON array, and checks that some entry has bills equal to 3. That confirms the payload arrived intact rather than just that a call was made.

Other pieces probably need to exist for this to work. The stub must be able to answer or refuse the QR endpoints, it must expose the admin telemetry read, and it needs a ReadAsync helper. I need to check these in the fixture. The test file will also need a using for System.Text.Json.Nodes for JsonNode.